When a source beacon is chosen in the range test tool, that beacon still shows up in the list of beacons to query, because it is never recognised as one of the selected beacons. The source beacon should be left out of the query set. Otherwise the tool queries the source against itself.

Today the setter in the else branch sets HasSourceBeacon to true and then always wraps the chosen value in a new Compatt6ViewModel with DialogButtons.None. The existing comment says what follows from that: SourceBeacon never equals any SelectedBeacons entry by reference, so BeaconsToQuery does not exclude it. BeaconsToQuery probably filters by view-model reference equality. I could change that filter to compare the underlying Compatt6 instead. The smaller fix is to reuse the view model already in AvailableBeacons whose Compatt6 matches the value, and fall back to a new wrapper only when there is no match. That keeps any reference-based comparison elsewhere working.

Some edge cases. The FirstOrDefault lookup compares Compatt6 with ==, so it needs the same instance, or whatever equality the type defines. A value that is not in AvailableBeacons still gets a fresh wrapper and is not excluded, as before. It still needs a look whether SelectedBeacons draws its entries from AvailableBeacons, since the exclusion depends on that. A test should select a beacon from the available list as the source and assert that it is absent from BeaconsToQuery.